AIEntity's spawn and cleanup paths do things nobody asked of them: initialising a spawned entity swaps a missing patrol list for an empty one and bumps the spawn count, and cleanup destroys queued command icons. The class should simply do what it is asked.

Right now InitSpawnedEntity replaces a null patrolAreaIDs with a fresh empty list. It also raises Networkm_SpawnCount by one on top of the enemy data ID, patrol areas and squad membership it sets. Cleanup calls ClearQueuedCommandIcons, which destroys every icon GameObject and clears m_QueuedCommandDisplayIcons. None of this is part of what these entry points are meant to do. The same cleanup pass is trimming other local helpers that duplicate shared code, such as AddLine, HostCopy and SetSyncedFlagLocal. So I'll store the caller's list as given, leave the spawn count alone, and drop the icon-destroy step along with its helper.

The risks are in the callers. Anything reading m_PatrolAreaIDs may now see null and needs a look. Whatever else maintains m_SpawnCount should probably own that increment, so I need to check it still happens somewhere. The icons stay in the list after cleanup, so I should confirm who tears them down. A test should pin that InitSpawnedEntity keeps the exact list reference, null included, and leaves the spawn count unchanged. It should also pin that cleanup sets m_DidCleanup without touching the icon list.